The DeepZoom viewer needs to fetch the picture named by its imageUrl token as a PNG, and nothing serves it yet. The image loader should only honour the day's prepareFile token. It should not also open any existing file path it is given. Anyone not signed in, or holding a bad token, should get nothing.

Today `LoadImage`, after returning null for an empty string, checks `File.Exists(path)` and, if that holds, returns `new Bitmap(path)`. Only after that does it treat the string as a prepareFile token. For a token it turns spaces back into '+', splits at '_', decrypts with the dsg key, opens the stored file and unzips .gz. I am about to wire this loader to a query-string value from a web handler, so I want it to accept nothing but the token. Dropping the file-path branch does that, with no second check layered on top. I still need to look at whether any other caller passes a plain path; such a caller would now get null.

The handler redirects users who are not signed in to ivldusr.aspx. It calls `LoadImage` with the "@" parameter and sends 404 when the result is null; otherwise it writes the bitmap as image/png. The test should read the handler's name from the page script and fetch it with the real imageUrl token. It should expect image/png and the 1×1 PNG header. With the token's first character changed, it should expect 404.